Media files are read with the wrong details. A plain WAV is the failing case: ffmpeg's duration line for it carries no start part, and the duration comes out wrong or missing. Video streams also do not give their codec and MediaInfo-style fields. WAV files should report their real duration on both the general and audio parts. A video stream should give its ffmpeg codec name, its MediaInfo format, and a readable description.

The media parsing in modMediaInfo builds a MediaFile from ffmpeg's printed stream info and exposes General, Audio and Video parts. For a WAV, ffmpeg prints "Duration: 00:00:02.00, bitrate: 705 kb/s" with no start field. The duration parsing probably expects a start segment after the duration, so it fails on this shape and leaves General's Duration and DurationMillis empty or wrong. The fix should read the duration up to the next comma whether or not a start follows. I should also make sure the audio stream gets a duration in milliseconds, to match what MediaInfo gives ("2 s 0 ms").

For video, the line "Video: h264 (High) (avc1 / 0x31637661), yuv420p(progressive), ..." should fill CodecID with the bare ffmpeg codec name. It should map h264 to MediaInfo's "AVC" for the Format property, and build a Description that starts "MPEG4-AVC, yuv420p". The parenthesised profile and tag must not leak into the codec name. The tests should use clips generated by ffmpeg through Program.Clip: a 2-second sine WAV and a 1-second libx264 MP4. They should check the exact Duration string, 2000 ms on both General and Audio(0), the video CodecID and Format, and the start of the Description.